Picking a fill colour recolours objects that are no longer selected. Every earlier properties panel, from each selection or frame change, keeps acting on the pick. Only the panel now shown should respond, so that an edit touches just the current selection.

Each time the editing set or frame changes, the page builds a fresh DrawingObjectProperties, or null for an empty set, and emits it as "ObjectProperties". The previous panel is simply dropped. Its tempChildVM keeps its subscriptions, so it still answers colour picks and calls DrawingSetFillColor on its own stale drawingObjects. The panels pile up, and one pick changes every object that was ever selected.

The fix is for the panel to end its subscriptions when it is replaced. I'll make DrawingObjectProperties IDisposable, with Dispose disposing tempChildVM. I'll also pass the extra true argument to RegisterOutput, which I take to mean "dispose the previous value on each new emission". I need to confirm that overload exists and skips the null emitted for an empty set.

Doing the disposal in the output keeps the panel's lifetime with the stream that creates it, so the view doesn't have to track it. Separately, the sidebar controller should dispose IDisposable page view models when pageLifetime ends. Whether that also disposes the last panel on the page needs a look.

A test should select A, then select B, pick a colour, and check that only B changes.